In the code that swaps or discards RawLayer buffers (setting the current layer, pushing the undo chain, and undoing), the local pointer that holds the buffer about to be released is called `d`. That name says nothing about its role, so it is easy to misread which layer gets freed. Rename it to something descriptive. Behaviour must stay exactly the same.

In four places the same pattern repeats. A local `RawLayer *d` is taken from a field (`raw_` when a new layer replaces it or during undo, `undo2_` when the undo stack shifts). If it is non-null, or unconditionally in the undo path, it goes through `Module1.RawLayerRelease` and then `Module1.delete`, and the field is then reassigned. The single-letter name hides the fact that this is the buffer being retired. It also sits next to `l`, which is the incoming layer, so a reader has to trace assignments to tell which pointer dies. I am renaming `d` to `old` in each spot. I am not pulling the release-and-delete pair into a helper, even though the repetition invites one. A pure rename keeps the control flow identical, including the comparisons against `l`, the null checks, and the order of release before delete. It also keeps the review trivial.

There is nothing else to update, because these are locals scoped to their own blocks. I should confirm that no `old` name already exists in those scopes that would shadow or clash. No new test is needed. The existing undo and replace behaviour should still pass, and in particular, when a new layer is set, the previous layer should be freed only when it differs from the new one and is non-null.